Several Qualcomm message classes, QualcommLteMl1InitialAcquisitionResults among them, have no constructor taking a MessageIdentity and a Frame. That is the constructor the message-creation path calls, so these messages probably cannot be instantiated or decoded. They should build like the rest, and MessageAttribute should resolve unambiguously.

QualcommLteMl1InitialAcquisitionResults derives from QualcommLteLogrecordMessage but declares no constructor. Creation goes through CreateMessage, and one sibling class, Qualcomm1xEvdoSessionAttemptVer2, uses InternalCreateMessage(manager, data, typeof(...)). That path probably looks up a constructor with an (identity, frame) signature and finds none on this class. The same gap shows in the other Qualcomm messages I'm touching. I'll add a protected constructor taking NORRIRA.IdentityRepository.MessageIdentity and NORRIRA.DataModel.Frame that only chains to base(identity, data). It carries no logic of its own, so decoding stays in the existing members. I'm fully qualifying the parameter types so they can't collide with similarly named types in the usings. The base classes should expose a matching constructor, but I still need to confirm that for each parent type.

Separately, MessageAttribute may clash with another type of the same name brought in by the usings. An alias pinned to NORRIRA.Decoder.Framework.MessageIdentification.MessageAttribute settles that without touching the attribute usages. In one file, the NORRIRA.DataModel.Filter using gets replaced by this alias. A test should create a QualcommLteMl1InitialAcquisitionResults through the normal creation path and check that it comes back with the expected identity rather than failing on a missing constructor.